Three problems with appointments in the app. When the server sends an upcoming appointment with a status the app doesn't recognise, the upcoming list should tell the user "No s'han pogut carregar les properes cites" instead of failing silently. An appointment that arrives with no document list should still open its details and simply show no documents, rather than breaking. The confirmation screen counts any appointment with a ticket as confirmed, even when the queue system marks that ticket as not valid. It should treat those as pending confirmation, as the other appointments screen does.

The confirmation view model currently splits appointments on Ticket != null alone. A comment there admits it skips the Ticket.IsValid check the other appointments screen makes. So a ticket the queue system has invalidated still lands under "Cita confirmada". I'll make both filters agree: confirmed needs a ticket that is present and valid, and pending is the complement (no ticket or not valid). That way no appointment drops out of both groups. Making both filters agree is better than patching only the confirmed side, because a one-sided fix would make invalid-ticket appointments vanish.

For documents, AppointmentDocumentsComponent iterates Documents and throws on null. The details view model also reads appointment.Documents.Count directly. I could require every caller to pass an empty list, but the server decides what arrives. Normalising null to an empty list in DocumentsChanged, and guarding the count in the details view model, covers every binding at once. The details load also gets a catch, so a load that throws ends the loading and is handled like a missing answer. The unknown-status failure probably comes from status deserialisation throwing inside the upcoming-list load. That path still needs a look to make sure it reaches the "No s'han pogut carregar les properes cites" message and doesn't leave the loading dialog up.

The tests extend existing appointment flows by changing server state and reloading, two of them through "Canviar usuari actiu" and one by closing and reopening "PROPERES CITES". One sets a201's Status to "RESCHEDULED" and polls the phone log for up to 50 tries of 100 ms for the error text. One sets a101's Documents to null, reopens the list, taps DETALLS, and expects the detail screen with the cardiologia line and "[SOL·LICITAR CANVI DE DATA]". One marks a101's ticket invalid and expects "Cites pendents de confirmar" to show after "[Canviar usuari actiu]" and before "Cita confirmada".